The simulation session needs one dependable save. The whole session state (engine state with the clock, automation, signal aspects, block-end locks and turntables, plus every runtime's operational data) should be written as a single checkpoint. No runtime should treat its data as saved until the store has accepted that checkpoint. Periodic saves should be skipped when nothing has changed, and notifications should be saved together with the state they belong to. Closing should count as clean only when the store really has no pending saves. Without this, a failed or partial write can silently lose changes.

The session's lifecycle lock is now a `SemaphoreSlim`. `CloseAsync` therefore has to stop using the `AcquireAsync` disposable. Instead it waits with `WaitAsync`, runs `EndCoreAsync` inside the boundary trace, and releases in a `finally`. The close result currently depends on `files.HasPendingCloudSave`. I want it to ask the store directly, through `ReadPendingSavesAsync(input.MountId)`, and to return "ok" only when the fault is null and that list is empty. `CompositionAsync` and `DispatchAsync` leave this part of the partial class. Their callers and their gate logic probably need a look wherever those commands are handled now.

The core of the work is a private `SaveCoreAsync(final, notificationOnly)`. Under the gate it does three things. It captures the engine state, applies the clock, the automation, the signal aspects, the block-end locks and the turntables. It then builds a deep copy of `operationalData` carrying movement, dispatch, schedules, operating session, formation, freight, industry, inspection, mechanic, track work, usage, composition, laps, automation data and the notification checkpoint. The store write happens outside the gate. That write goes through `files.SaveStateAsync`, with the expected saved revision and the accumulator commit. I chose one checkpoint over per-runtime writes so the saved picture is always internally consistent. The notification-only case still writes everything, so notifications never land without the state they were raised in.

Marks move only after the store accepts. That covers `savedRevision`, the per-domain revisions, the usage sequence, the operations revision, the block-end lock acknowledgement, the accumulator acknowledgement and `Notifications.Saved`. If the capture throws, or the store throws, none of them move. In both cases `Notifications.SaveFailed` runs and the method returns a reason. A store message starting with "organization_" passes through as the reason. Anything else becomes "simulation_state_save_failed".

Skipping needs a way to know whether anything changed, so I add a `savedSessionRevision` field, starting at -1. A non-final, non-notification save returns early when `revision` equals it and notifications are not dirty. A session still in "starting" also returns null without saving. After a successful write, `revision` is bumped so observers see the new saved revision. The tricky case is a mutation made while the store was writing. If `revision` still equals the captured value, the save covers everything, and `savedSessionRevision` becomes the bumped revision. Otherwise it advances only to the captured revision, or keeps its earlier value if that is higher, which keeps the session dirty for the next save.

Two smaller adjustments follow. The manual clock and every rule-time source now read `clock.Capture(false).Time` instead of reaching through `SessionComposition.Runtime.NowUtc()`. That way rules and the save use the same clock capture. `laps` is now left for construction to assign rather than defaulting to an empty counter, since `WriteLaps(data, laps.Capture())` needs the real counter. I need to confirm the constructor always sets it before any save can run. I also split the sensor/exit declaration in `CaptureOccupancyWithSensors` into two statements for clarity.

Tests should cover these points:
- A second periodic save with no changes does not write.
- A final save always writes.
- A notification-only save writes the full checkpoint.
- A store failure leaves every saved revision unchanged and marks notifications failed.
- An "organization_" message is returned verbatim.
- A change made during the store write keeps the session dirty afterwards.
- `CloseAsync` returns "simulation_scope_changed" while the store still reports a pending save.